The page-number candidate record's positional parameters have been renamed: PageNumber is now Number, IsFromHeader is now FromHeader, and IsFromFooter is now FromFooter. PageNumberDetector still builds candidates with the old argument names, so it no longer compiles. Update it to the new names so the detector builds again and behaves exactly as before.

PageNumberDetector builds PageNumberCandidate with named arguments in two places. One is the spread/no-number path, which passes a null number, a confidence of 1.0, kind None and a SpreadNumbers list. The other is the main path, which passes the parsed number, the total pages and the clamped confidence. Both still use PageNumber, IsFromHeader and IsFromFooter. Because they are named arguments, the renamed record parameters break the build in both places. Only the names need changing. The values stay the same (Math.Clamp, Truncate to 60, the distinct sorted SpreadNumbers), so the behaviour does not change.

I am keeping named arguments instead of switching to positional ones. With named arguments, a later reordering of the record still binds each value to the right parameter instead of silently swapping values. Other code that reads candidate.PageNumber or IsFromHeader/IsFromFooter probably needs the same renames, so I'll search for those. Existing detector tests should pass unchanged once any property accesses in them are updated.